In the row-reading code, the gantry angle, collimator angle, SSD, SID and buildup columns are read with doubled parentheses around the column index, unlike the neighbouring reads. The extra parentheses are noise that make the mapping harder to scan. They should read like the other column reads.

The reader fills a row from a data reader by fixed column ordinals. Columns 5 through 7 are read as dr.GetString(5), dr.GetString(6) and dr.GetBoolean(7). Columns 8 through 12, which feed GantryAngle, CollimatorAngle, SSD, SID and Buildup, wrap each ordinal in an extra pair of parentheses. Those parentheses do nothing to the integer argument, so behaviour is identical either way. The only cost is readability, and it makes a careful reader stop to wonder whether something subtle is intended.

I'll drop the redundant parentheses and keep the same ordinals and the same GetString calls, so the column-to-property mapping stays exactly as it is. I'm deliberately not touching the direct assignment to m_FrameRate or the MeasurementTriggers cast in this pass, since those are separate concerns. No other code depends on the change. A test isn't really needed beyond confirming the code still compiles and that an existing row-load test, if there is one, still yields the same values for these five fields.